ManagersTests takes an AppFixture through its primary constructor and imports several namespaces, but it no longer needs any of them. The fixture also exposes a temp root and path utility that no test reads. Trim this dead wiring so the test setup stays minimal and clear.

ManagersTests is declared with a primary constructor parameter `app` of type AppFixture, yet it resolves every dependency through its static `Resolve<T>()` helper on TinyIoCContainer.Current. The fixture still matters because it bootstraps the container. It stays in effect through `[Collection("App")]`, so the constructor parameter is redundant. The usings for Mobile.Core.DL, Mobile.Core.Utilities and Veltenex.Mobile.Core.Managers.Appointment are probably unused as well. I'll still check each test body before dropping them, so the build doesn't break on a missing type.

AppFixture exposes `Root` and `Paths` to tests, but internally uses them only to build and register the path utility. I'll inline the temp-directory creation into the single `container.Register(Fake.Of<IPathUtility>(...))` call and drop both properties. I have to confirm no other test in the collection reads `app.Root` or `app.Paths`. The tests should still resolve managers from the shared container and pass unchanged.